The PFCOM wrapper no longer builds. It still names the SQL Server member of the database type enum `AlleVia.SMAP.Base.DB.Executive.DBType` by an old spelling, and that member is now called `MSSQL`. The wrapper has to compile again and behave exactly as before. It should still select SQL Server when it creates the database, when it starts up for SmapX, and when it sets up the connection info.

This file refers to `DBType.Mssql` in three places. The first is where `Settings.DBType` is set before `Mssqldbcreator` creates the database. The second is the `_wrapperForSmapX` branch, which also sets `Settings.TargetPlatform`. The third is `SetupDBInfo`, which passes the type to `DBInfo.SetNewDBInfo`. The enum's SQL Server member is now named `MSSQL`, which matches the sibling member `ACCESS` that other code already uses, so these references no longer resolve. Other callers are being moved to `MSSQL` as well, among them the StdParts settings code. It previously used both `Mssql` and `eMSSQLDB`, which suggests the old names are not kept as aliases.

The fix is a straight rename of all three references. I am not adding an alias member or a wrapper here, because every caller should use the same name. Nothing else in these methods changes: `IsServerLocal`, the database name and the SmapX settings parsing stay as they are. I should search the rest of the project for any leftover `Mssql` or `eMSSQLDB`. I also need to check whether any setting is saved as the enum's name rather than its number, because a stored name would stop parsing after the rename. A test should confirm that after `SetupDBInfo` the connection info reports the type as `DBType.MSSQL`.